In the clock-setting exercise, when the pupil's time is wrong and the clock jumps back to the right time, the face does not seem to be fully redrawn. The hour-back button probably also leaves the minute and second hands stale. Every hand should always show the current time.

When the answer is wrong, the error branch sets mySec, myMin and myHour back to the real time. It calls plClock.Refresh, turns etiOra red and counts the error in contaerro. It does not touch FirstDamnedTick, MinTick or HourTick. The paint code probably draws only the elements whose flag says they changed, so after the reset the face keeps the old hands. cmdOmeno_Click does set FirstDamnedTick, and MinTick to -1, which is True in VB. It does not set cmin or csec, so the minute and second hands are probably skipped there too. Mono keeps less of what was painted before than Windows does, which would make these gaps show up.

I could make the paint handler always redraw everything, but that drops the partial redraw the flags exist for. It is simpler to raise the flags at the two places that move the hands. orologio_aggioqua has the same reset branch and needs the same three flags. A test should check that, after a wrong answer and after a click on the hour-back button, the drawn hands match the new time.